The Room class no longer builds. Its property-validity checks, ceiling area and height calculations, wall variable summing, water-mitigation barrier figures and the vertical-sector check all refer to enum members and identifiers that no longer exist under those names. These are the ceiling types, floor construction kinds, lining construction, the wall-lining client feature, the "no ID" value and the plan view type. Room needs to compile again against the current definitions and behave exactly as before. Each case should still select the same ceiling shape, floor construction, lining state and view it did until now.

Room's logic is mostly dispatch on small enums. Property validity switches on `_ceilingType` to decide which height properties can be edited. It also switches on `FloorConstruction` to decide which framing, slab or beam properties apply, but only when the host lacks `ClientFeature.FloorConstructionMethod`. The wall-lining board and finish are valid only for one lining construction value. The ceiling area and ceiling height variables branch on the same ceiling types. The containment barrier figures bail out when `WaterMitigationZoneId` is the "no ID" value. Vertical sectors offer no variables in the 2D view. None of that logic is wrong. The problem is that every one of these names is now spelled differently. The neighbouring code uses `CeilingTypeID.ATTIC_CEILING`, `TRAY_CEILING`, `SktID.None` and `View.ViewType.Camera`, so Room's references no longer resolve.

The fix is a rename, not a redesign. I map each old member to its counterpart. Floor, Slope, Peak, Tray and Attic become FLAT_CEILING, SLOPED_CEILING, PEAKED_CEILING, TRAY_CEILING and ATTIC_CEILING. Framing, Slab and FramingOverSlab become FLC_FRAMED, FLC_CONCRETE and FLC_CASTBEAM. `LiningConstructionID.AlternateLayered` becomes `Yes`, and `ClientFeature.LinedWall` becomes `WallLining`. `SktID.UnknownId` becomes `SktID.None`, and `View3d.VIEW_2D` becomes `View.ViewType.Plan`. The risky pairs are the ones whose names differ in meaning and not just case. I want to confirm that FLC_CASTBEAM really is the framed-over-slab construction, since its property list includes `BeamBlock`. I also want to confirm that `Yes` is the lining state under which board and finish apply. A wrong pick would still compile and would quietly change which properties the user can edit.

I could add compatibility aliases on the enums so the old names keep working. That would spread two vocabularies through the code base, and other classes are already moving to the new names. Using the current names directly keeps Room consistent with them.

There are two smaller compile issues in the same file. In the wall-variable loop, `r.GetWalls()` is assigned straight to a `Walls` local. It probably no longer returns a `Walls`, so I construct one from the result, which also gives the loop its own copy to iterate. I still need to check that `Walls` has a constructor taking that return type. In the "Sum!" branch (code -74), the local `subgroups` probably collides with another declaration of the same name in the enclosing method. I rename it to `roomSubgroups` without changing what it collects.

On edge cases, the comment says an unlisted ceiling type leaves all height properties invalid. That holds only if no case label accidentally matches a tray-recessed or other value, so I keep the same five cases. Rooms outside a mitigation zone must still return false with a value of 0 for both barrier variables. The flat-ceiling branch alone should still subtract hole area. Other files using the old names, such as the wall defaults and the property-definition code, need the same treatment. The build will flag any I miss.

Tests should pin down the following. For each ceiling type, the set of valid height properties is the same as before. Each floor construction kind exposes its own property list when the feature is absent, and none when it is present. Lining board and finish are valid only for the lining-present state. The ceiling area and height variables return the matching shape's figures. The barrier variables return false for a room whose zone ID is None. A vertical sector in a plan view yields no variables.